When the player lands a perfect block, the attacking enemy is pushed back, but the blocked hit still goes through and damages the player. A perfect block should fully negate the hit, and the attacker should simply be knocked away without being stunned.

In the attack loop, when the hit target is tagged "Player" and its PlayerCharacter has perfectBlock set, the code calls enemyKnockBack with the player's isFacingLeft. Then it falls through to the normal block/evade and damage handling, as the comment says outright. A perfect block therefore still costs health, which defeats its purpose. The fix is to skip the rest of the loop body for that target with continue. Since this sits inside the per-hit loop, other targets struck by the same attack are still processed.

enemyKnockBack sets a direction vector and currently finishes by calling enemyKnockBackStun, which adds a stun on top of the push. I want only the push, so it should start the KnockBack coroutine directly. I still need to check that KnockBack uses the direction field the way I expect. A test should pin two things: a perfectly blocked hit leaves the player's health unchanged, and the attacker is displaced but not stunned.